When a wallet refresh fails for any reason other than an invalid token or a wrong API key, the wallet immediately sends a new request, with no limit. If the backend keeps failing, this loops forever and floods the server. Retries should stop after three consecutive failures, and a later refresh should start with a full budget again.

Right now `UpdateDone` unhooks itself, and on an unsuccessful result it returns only for "InvalidTokenId" or "IncorrectApiKey". Every other failure calls `UpdateRequest()` again and copies the remaining listeners onto the new request. Nothing counts these attempts, so a persistent server error causes endless retries. I could thread an attempt count through each request object alongside the copied listeners. A static counter next to `mCredits` and `mPoints` is simpler, though. It starts at 3 and is decremented on each non-auth failure. Once it drops below zero, I stop and reset it.

The counting needs care. The first three failures each still retry, and the fourth gives up, so there are at most three retries in a row. I reset the counter whenever the chain ends: on giving up, on an auth error, and on success before parsing "Credits" and "Points". This way the next refresh always gets the full budget. Because the counter is static, overlapping refresh chains would probably share one budget, which seems acceptable. A test should use a backend that always fails with a non-auth error and pin exactly three retries. It should also check that a success or a give-up restores the count for the next refresh.